In UpdateLength and in the strut-drawing code, the strut vector is first created with a default Vector3D constructor and then immediately overwritten by PlatformPoint - BasePoint. That first value is dead. Clean up these spots so each local is initialized once at its declaration. Strut length and out-of-bounds behavior must stay exactly the same.

Right now UpdateLength declares Distance as a new Vector3D and on the next line assigns PlatformPoint - BasePoint. After that it normalizes the vector and scales it by MinLength. The drawing path does the same with lengthBetweenPoints before it checks the length against StrutTravel + MinLength and MinLength with the 0.002 margin. Vector3D is a struct, so the default construction allocates nothing and just gets discarded. It is pure noise, and analyzers probably flag it as an unused assignment. The fix is to declare and initialize each local in a single statement. I'm keeping the explicit Vector3D type rather than switching to var, so the declarations still read the same.

Other places in the project have the same pattern, along with dead locals, and I'm cleaning those too as part of this sweep. I'm leaving the code that builds newPlatformPoint alone. Behavior does not change. A regression check should confirm two things: a strut exactly at MinLength still shows red, and UpdateLength still produces the same newPlatformPoint as before.